The custom (optional) fields on the Item master form are driven by a different copy of the item optional-field configuration than the one the Account and Contact forms now use. The Item form can therefore show labels, list boxes, types and defaults that do not match what is configured, or miss fields entirely. It should read and reset the same item optional-field configuration the rest of the application uses. That applies both to the company-wide set (code 102) and to the group-specific set. Then all three master forms behave consistently and item data is entered against the right field definitions.

Today, when `BeforeCheck` is 0, the Item form calls `LoadConfigMastOptFld(102)`. It then reads the field count from element 0 of `ConfItmMasterOpnFldIxdatix.udtMasterOpFldConfigItem` and, per slot, reads `Name`, `MaitainData`, `Type` and `Deci` from the same structure. It uses these to set up `LB`, `TB` and `LM`. The group branch does the same after loading the configuration for the group's code. When `BeforeCheck` is 1, it zeroes element 0's `NoofOptFld` on that same unqualified structure and hides all twenty slots.

The Account and Contact forms now reference their optional-field configuration through `GlobalConstant` (`ConfAccMasterOpnFldVij`, `ConfContactMasterOpnFldVij`). The Item form still points at `ConfItmMasterOpnFldIxdatix`. If `LoadConfigMastOptFld` fills the `GlobalConstant` item structure, and that is probably the case given the sibling forms, the Item form reads an array the loader never touched. It would then see a stale or zero count and build the wrong fields. I still need to confirm which structure the loader writes for code 102 and for group codes.

The fix I want is to qualify every access as `GlobalConstant.ConfItmMasterOpnFldVij.udtMasterOpFldConfigItem`. That matches exactly what the other two forms do. I could instead copy the global into the old variable after each load, or add a local alias. Either one leaves two sources of truth and an easy way to drift again. Switching every reference keeps the form reading the single structure the loader fills. I am leaving `CompanyInfoIxdatix.FYBegin` alone, because the Date default is not part of this configuration.

The reset branch matters as much as the reads. Zeroing `NoofOptFld` is meant to tell later readers there are no optional fields for this group. If only the reads move, the zero lands in the old structure and any later code reading the global count still sees fields. So the write moves too. The `BringToFront` loop uses the count from element 0, stepping down from `NoofOptFld` to 1 and touching `LM(J1 - 1)`. That loop only stays correct if it reads the same count the setup loop used. As before, a count above 20 would index past the twenty slots, and nothing here guards against it. Per-field settings still come from element `I1`/`Ire`, and the count still comes from element 0.

Beyond this block, I need to search the rest of the Item form and anything else that uses `ConfItmMasterOpnFldIxdatix`, such as save, validation or display routines. Every reader and writer has to agree on one structure. Any leftover reference would silently see different data. Other configuration globals the form uses probably follow the same move and deserve a check too, the way the Account form now reads `ConfAcctVij` and `ConfTDSTCSVij`.

A test should configure a few item optional fields for code 102 with mixed types and at least one with `MaitainData` "Yes". Opening the form should show matching labels, the list in place of the text box for the maintained field, and the widths and defaults per type: "0.00", "N", and the financial-year start as dd-MM-yyyy. A second case switches to a group with its own configuration and checks that its set appears. A third case takes the `BeforeCheck` = 1 path and confirms that all slots hide and that the global count reads zero afterwards.